The map test for unlocking station 6 does not really play the ShapeTrace level. It fakes the end of the game: it builds a score object, records a done task, and calls StationTask itself. So the test can pass even if finishing a trace never reports to the map. The test should reach the end of the level by actually tracing its shapes, the way a child would.

Right now the test opens ShapeTrace from station 6 and then calls FinishGame. That helper creates a TaskScoreLogic on a new GameObject, adds a done task by hand, and passes its completion time to StationTask._instance.TaskFinished. This skips the real path from finishing the traces to the station result. The lock animation assertions that follow then only check the map side. FinishGame is used nowhere else in this file, so I can delete it.

The tracing tests already have a Trace helper that draws every stroke of a shape and waits out the avatar along each one. I'll make it internal instead of private so this test can call TracingTests.Trace for "circle" and then "ellipse". I'm assuming those are the shapes this level asks for, so I should check that against the level's data. After that comes a longer wait of 10 so the game's own end-of-level flow and the popup can settle, and then the existing close-popup click. The test should pin down that the real trace completion unlocks station 6's LockAnimationController. If the shape order or ids are wrong, the level will not finish, and I expect the test to fail rather than pass by mistake.